Several tests pull the game's world out of Game1 by reflecting over its private "world" field. Each test repeats the same cast-and-reflection line, so the lookup is duplicated and brittle. Tests should get the world from one shared place so that a change to the field affects only one spot.

Right now MusicFollowsTheGameThroughPauseAndTheMainMenu and HoldingBothSidesInPlayZoomsInAndAMenuZoomsBackOut each call typeof(Game1).GetField("world", NonPublic | Instance), pass fixture.Game to GetValue, and cast the result to World. A test in another file does the same thing with a local game variable. If the field is renamed, each of these copies breaks on its own, and reading them means decoding the reflection every time. The fixture already owns the Game1 instance, so that is where the lookup belongs. I'm putting a World property on GameFixture that does the same reflection against Game. I'm not making the field public, because that would change Game1 only to suit tests.

Each call sites becomes fixture.World, and this file then drops its System.Reflection using, since nothing else here uses reflection. The fixture file needs that using now. The property is evaluated on every access and is not cached, so if the world is ever replaced the tests still see the current one. The tests' behaviour should stay the same: LoadTuto, Step, and the collision assertion work on the same object as before.